Deleting a plot encumbrance processing record by its EntryID does not work. The condition built for the delete is malformed, so the intended row is not reliably targeted. The delete should remove exactly the record whose EntryID is given. Separately, the code needs a way to load the stored record for a given EntryID, failing with a clear "does not exist" error when exactly one match is not found.

Today the delete method appends ", EntryID : " plus the value to vm, then passes vm.Substring(5) to Utils.DeleteUsingScalarAsync. That text is not a valid condition. Cutting five characters from a string that begins ", EntryID" also chops off part of the column name. I'll build the clause as " AND EntryID = " plus the value, so Substring(5) removes exactly the leading " AND " and leaves "EntryID = n". Another CRUD file is moving to the same " AND EntryID=" style. I'll send the condition through Utils.M instead. I still need to check that M takes a table name and a condition and deletes the matching rows. The Replace(", ", ...) step stays and does nothing harmful here. EntryID comes from an integer, so the "NULL" fallback can probably never fire.

I'll also add a private static lookup that calls CRUD.PlotEncumberanceProcessing(obj.EntryID) and throws "The record does not exist." unless exactly one row comes back. The update path will probably use it to read the stored row first. Unlike most of the sibling helpers in other files, it does not compare SysRowVersion, and I should check whether that matters here. Tests should cover three cases: delete removes only the row with the given EntryID, a missing EntryID is handled predictably, and the lookup throws on zero matches.